Querying device history, or any other entity whose parent and child navigations are both marked as always loaded in the compiled model, pulls in a back-reference loop. We want a loaded parent to still bring its child rows, without children automatically dragging their parent back in.

In the compiled model, the `History` navigation on `DeviceHistoryDatetime` is added with `eagerLoaded: true`. According to the comment, the inverse `TimeFields` collection on `DeviceHistory` is eager-loaded too. Auto-including both ends of one foreign key forms a cycle, which EF Core probably rejects at query compilation or at best expands in an unwanted way. The same pattern recurs across the model, for example in `ContractServiceTerms.Contract`, `EavAttributeCondition.Attribute`, `DeviceIncompliance.Device`, `DeviceHistoryString.History` and `BillableLabor.Update`.

I'll turn off eager loading on the dependent-side reference navigation and keep it on the principal's collection, because callers rely on a parent arriving with its children. Flipping the collection side instead would silently break that. The same one-sided change is needed in each affected navigation across the model. Fixup still links `History` when the parent is tracked. Comments saying "both sides are eager loaded" need updating. A test should query `DeviceHistory` and each dependent type without error, assert that `TimeFields` is populated, and assert that `History` is null on an untracked, non-included load.